The live update checker window leaks resources. The pipe client used to signal the update tool is never disposed. The window also stays subscribed to the static display-settings event after it closes, which keeps it alive and lets it react to screen rotation when it shouldn't. Both should be released reliably.

In the method that talks to the update tool over a pipe, `pipeClient` is created and used. A catch path falls back to `Lanuch()`, which starts the tool with "Update" as its argument. On no path is the client disposed, so its handle lives until finalization. Adding a `finally` that calls `pipeClient.Dispose()` covers success, a failed connection and the fallback. I need to confirm that `pipeClient` is declared before the try block and is always assigned, so that `finally` never disposes a null.

`ScreenRotation` is attached to `SystemEvents.DisplaySettingsChanged`. Because that event is static, it roots the window. The overridden `Close()` only logs and calls base, and a window can also close by other routes such as the title bar or shutdown. Unhooking in `Close()` would miss those routes, so `OnClosed` is the right place. Removing a handler that isn't subscribed is harmless. A test should check that once the window closes, by any route, a display change no longer calls `ScreenRotation`.